Several local variables in the gingerbread clothing code are named for something other than what they hold, which makes the edge-darkening and fallback-colour logic hard to follow and easy to misedit. A vector holding an alpha gradient is called "alpha". A fallback vertical coordinate is called "generatedArmRow". An interpolated top edge is called plain "host" beside a "hostBottom". The related stamp and scout code has the same problem. I want these locals renamed to say what they contain. Behaviour, colours and sampling must stay exactly as they are. The goal is only to make the code readable and safe to change later.

The edge pass in GingerbreadClothing looks at dark, visible pixels. It builds a central-difference vector from Alpha samples `sample` pixels away on each axis and skips the pixel unless that vector's squared magnitude reaches 80 * 80. It then normalises the vector, scales it by `sample` to step inward, and reads a fill pixel there. The vector is called `alpha`, but it is a gradient of alpha, not an alpha value. That jars against the nearby `p.a` and `fill.a`. The comment above it already says "The gradient points toward higher alpha", so I'll call it `gradient` to match.

In the branch where `source is null`, the code computes `chest ? v * armRow : v` and compares it against .1f and .61f to pick one of three fixed colours. The name `generatedArmRow` suggests it is an arm row, but it is really the v coordinate used for the fallback bands, scaled by armRow only for chest. `fallbackV` says that. In the chest-mapping branch, `host` is the top edge lerped between `top[ix]` and `top[ix + 1]`, computed right next to `hostBottom`. Renaming it `hostTop` makes the pair symmetric and makes the `Math.Min(hostTop + 1f, shoulderTop)` expression read correctly.

I'm choosing renames over restructuring because the code already has sensible comments, and the only friction is names that contradict them. Pulling the gradient step into a helper or changing the band thresholds would widen the change and risk shifting output, which is not wanted here. Each rename is a local with no uses outside its block, so the only risk is missing an occurrence. For `gradient` that means the squared-magnitude check, the reassignment to its normalised form and both `fx` and `fy`. For `fallbackV`, both comparisons. For `hostTop`, the `modelY` lerp.

The companion files get the same treatment. In MakeAlbedoTable, `red` becomes `lowest`. In GingerbreadScout, `even` becomes `chosen`, since it is the player picked by the seeded Random, and the `out var outfit` passed to Dress becomes `look`. These are independent local renames too. I'll keep the clamps, thresholds, colours and seeding byte-for-byte, so nothing outside these blocks needs to change.

Since the intent is zero behaviour change, a test should pin down the current outputs. The edge pass should produce identical pixels on a sample texture, including pixels rejected by the 80 * 80 check and by `fill.a < 230`. The null-source path should return the same colours around the .1f/.61f boundaries and the |across| < .34f band, for both chest and non-chest. The chest `modelY` should be unchanged across several `across` values. The scout should still choose the same player for a given id. A golden-image comparison of a dressed gingerbread would probably cover most of this cheaply.